The triangle dialog no longer builds against the rest of the project. The unit classes it uses (length, area, angle and second moment of area) now hand back their unit names as an ArrayList, not a string array. Several calls in the form also use named-argument syntax, including a named argument followed by a positional one, which the project's compiler settings probably do not accept. The form should compile again and behave exactly as before: the unit combo boxes fill with the same entries, and rotation, smallest-rectangle fitting and DXF export keep working unchanged.

At present the form declares the unit-name collections as string[] when it reads NazvyJednotek from JednDelky, JednObsahu, JednUhlu and JednKvadrMomentuPrurezu. It then loops over each one with foreach over string, filters out the "', \"" entry for lengths and areas, keeps only "°", "rad" and "g" for angles, and adds every entry for the second moment of area. Elsewhere it calls DopocitatSouradniceOstatnichVrcholu, Rotace and jsDxfSablony.Uloz with named arguments such as dopocitatObrysovouObdelnik:, prepocetNatoceni:, zohlednitPrepocetNatoceni: and hlavicka:.

The need comes from two sides. The unit classes expose NazvyJednotek as ArrayList, so assigning that to string[] will not compile. The other problem is the call style. Rotace(zohlednitPrepocetNatoceni: true, uhel) puts a named argument before a positional one, which only newer C# versions accept. Named arguments in general also need a newer language version than the project probably targets. The other files in this same change also move to flatter names, such as JednUhlu instead of JednotkyUhlu.JednUhlu, TypJednotek without the Nastroje prefix, and the enum member eR1R2Uhel. That points to the whole project being aligned to one version of the helper library. This form only needs its side of that alignment.

For the collections I will declare the locals as ArrayList and leave each foreach (string ...) loop as it is. The loop casts each element to string, which is what the code already assumes the names are. Wrapping the result with a ToArray(typeof(string)) conversion would also work, but it adds noise for no gain, since the loops only enumerate. For the calls I will pass plain positional arguments in the same order as now: false, false for the vertex calculation, true plus the angle for Rotace, and true, the list and the file name for Uloz. The parameters are already in positional order, so behaviour does not change. It is only less self-documenting. I would rather lose that than keep a syntax the build rejects.

There is one edge case with the ArrayList. If a unit class ever put a non-string into its name list, the implicit cast in foreach would throw an InvalidCastException at runtime, which the typed array used to rule out at compile time. I do not expect that here, but it is the trade-off. The filtering strings and the VybratHodnotuComboBoxu calls with JmenoSIjednotky stay exactly as they are, so the default selections should not move. The boolean order matters for Rotace in both NastavitNejmensiMoznyObdelnik and the user-rotation path. If true and the angle were swapped, it would fail to compile rather than silently misbehave, which is reassuring.

Beyond this form, I should check that no other place in the project still assigns NazvyJednotek to string[] or uses named or out-of-order arguments. The fact that other controls are being touched in parallel suggests there may be more. I also need to check that the obrazce.Trojuhelnik and jsDxfSablony signatures still have the parameters in the order I am assuming.

A test should open the dialog and confirm the length and area combos omit the "', \"" entry. It should confirm the angle combo holds only °, rad and g, and that the second-moment combo lists every unit. It should also check that the fitted smallest rectangle and its rotation, plus a saved DXF with header, come out the same as before for a known triangle.